Tests that open the main window currently start with whatever default and behaviour settings an earlier test left on disk. A test that changes the default report layout or the operation settings can therefore change how a later, unrelated test's window starts, and results depend on test order. By default, every test window should start as on a new machine. The few tests that check that settings or files survive a restart, such as saving and reopening an estimate or settings coming back on the next launch, must still be able to keep the saved settings between their two openings.

The shared helper メイン画面を開く starts the main window the way Program.Main does and closes the first-run checklist. Nothing clears the files that hold the auto-saved behaviour settings (ポプリ設定), the default app settings (アプリ設定) and the default cover settings. So a test like 規定の帳票設定と動作設定は次の起動で戻る, which sets 帳票設定_画面_名称幅 to 300 and makes it the default, leaves that value for every test that runs after it. Tests that assume factory defaults then depend on which tests ran before them.

My plan is to have the helper delete those three files before it starts the window, and to give it an optional parameter, 設定を残す, that defaults to False. Resetting settings inside each test would spread the same cleanup everywhere and be easy to miss. Cleaning up only in the tests that change settings would still let a new test leak state. Making the clean start the default means new tests get isolation without doing anything. The paths come from the existing 宣言 path functions, so the helper deletes exactly what the app reads. I expect File.Delete to do nothing when a file is already gone, so a first run needs no special case. That is worth confirming for the directory case too.

This file is where the cost shows up. Every test here that opens the window more than once and expects the second start to see what the first one saved has to pass 設定を残す:=True on each call. That covers the saved estimate opened at startup and from the recent-files list, the child-detail (子明細) file test, and the default layout and behaviour-settings test. The first opening needs the flag as well. Some of these tests probably rely on a settings file written before the window opens, or on the recent-files list kept in settings, and deleting that would break them. The restart and settings tests in the other test classes need the same treatment.

What has to hold afterwards: a single-open test starts with default settings no matter what ran before it, and each paired-open test still sees 300 for the name width and 30 for the auto-save interval, plus the saved row and child sheet, on its second start. Wiping the settings may expose hidden dependencies on defaults. The black normal (unselected) foreground colour in the cell style, and a single-line string becoming the lower line in セット上下文字列, look like fixes of that kind. They need checking alongside this work.